Several places cast a value to a type it already has, such as the null passed when capturing a blank 32-row program for a new or reset project. The casts add noise, may raise redundant-cast warnings, and hide what the calls mean. I want them gone across the affected files while new, reset and fallback projects behave exactly as before.

In this view model, three paths build a fresh ProjectSnapshot from LadderGridProgram.CreateEmpty(32) through LadderProjectMapping.Capture: a named new project, one created after DisconnectForProjectAsync, and a third one-off fallback. Each passes (GridProgramData?)null as the second argument. The cast does nothing at runtime, since the parameter already takes that type. The same pattern appears elsewhere: INotifyPropertyChanged casts on view models handed to PropertyChangedEventManager, and a LayoutContent? cast on mainDocument before reading Content. I want plain arguments in all of them.

The one real risk is overload resolution. A bare null is only unambiguous if no other Capture overload takes a different reference type in the second position. Before dropping the casts I still need to confirm that, because otherwise the code either fails to compile or silently binds to another overload. The same check applies to the event-manager calls and mainDocument's declared type. A test should pin down that a new project and each reset path still produce an empty program with no grid data, and that projectPath ends up null afterwards.